In the monthly status build of LanvotroClass, the existence checks behind FLG03 (against GETUC0) and FLG04 (against GETUD0) build a filter in which the TCD value runs straight into the next "And" with no space, giving text such as "TCD = 13And HCD = 5". That filter is probably rejected or misread by the database, so the flags and the running total in wTotalCnt can be wrong on both the update and insert paths. The checks should filter correctly on TUKI, TCD and HCD.

At present, each record read into wDbRead goes through several Exist calls. Their answers set FLG03 and FLG04 to 1 or 0 and add to wTotalCnt. The condition passed for the GETUC0 and GETUD0 checks joins "TCD = " and the TCD value to a literal that starts "And HCD = ", with no separator. The text that reaches the database therefore has the number touching the keyword. Depending on how the engine tokenises that, the query may fail or not match as intended. Either way the flag and the count are not reliable. The same slip appears twice: once in the block that builds the update (",FLG03 = ") and once in the block that builds the insert values (",1"/",0").

The smallest correct fix is to put a leading space on " And HCD = " in all four places. The rest of this code builds its SQL by joining strings. Switching these checks to parameters would mean changing what Exist accepts, which is far beyond a spacing error. The same missing space appears in sibling code: the NanClass variants checking NENB2 and NENC0, the 状況F selects that join gTCD straight to "AND", and the ClsKousin query after gikbn1. Those should be fixed alongside so the behaviour stays consistent. It is worth grepping for other places where a concatenated value is followed by a quote and a keyword with no space.

A test should build the condition for a known TUKI, TCD and HCD and check that the text has a space before "And HCD". It should also check, for a pair with rows in GETUC0 or GETUD0, that FLG03 or FLG04 comes out as 1 and that wTotalCnt goes up, on both the update and insert paths.